The XML doc comments in the KVM protocol code are written on a single line, with the text squeezed between the opening and closing summary tags. Other comments in the project already use the multi-line form. Maintainers want one layout across the codebase, with the summary text on its own line between the tags, so the comments read uniformly and diffs stay clean. The wording and meaning should not change.

This class keeps a static list of VirtualMachines. Three of its methods carry one-line summaries: CreateVMs (reads the VM file; no file, no VMs), ConnectGwToVirtualMachine (sends the gateway the VM's credentials, then marks the VM as taken) and DisconnectGwAndVirtualMachine (tells the gateway to drop the VM and frees it). Elsewhere, for example on KvmProtocol, some summaries already span three lines. Mixing the two forms is the only problem here. The behaviour is fine. I'll move each summary to the three-line form and keep the text word for word. GetFreeVirtualMachines and the VirtualMachines property have no summaries, and I'll leave them that way.

The same reformatting is going through other files, such as the MX extender base, KvmProtocol and BaseKvmExtender. In the command file, the using declarations are also becoming block using statements, which is probably for an older language version. That deserves a quick check there, but nothing in this file needs it. Nothing executes differently, so no new test is needed. A build, the existing tests, and a check that the generated XML documentation is unchanged apart from whitespace are enough.